Two timing bugs and one wrong count need fixing in the level screens. If the player pauses and taps Resume within two seconds, the game freezes anyway a moment later, because the pending pause freeze still fires. The head-shot and body-shot indicator can also keep scheduling repeat clears that fire after the flags have already been reset. On top of that, in the vehicle level the complete and fail screens show the animal-kill count instead of the number of vehicles destroyed. Resuming must always leave the game running, and the summary counts must match the level being played.

Right now Pause_Button calls Invoke("timedelay", 2) so that the pause screen and ads can appear before timeScale drops to 0. Resume_Button sets Time.timeScale to 1 straight away but never cancels that pending call. If the player resumes within the two seconds, timedelay still fires afterward and freezes a game that should be running. The fix is to call CancelInvoke("timedelay") at the top of Resume_Button. I'd rather do that than freeze immediately in Pause_Button, because the delay exists on purpose for the ads. I'll update the comment next to the Invoke so the pairing is clear.

The head-shot path has a similar problem. While Hit_Head.printheadshotbool stays true, every frame schedules another delayimages call two seconds out. The first one to fire clears both hit flags, but the rest are still queued. If a new hit lands, those leftover calls clear its flags early and hide its image too soon. Having delayimages call CancelInvoke("delayimages") after resetting the flags drops the whole backlog at once. I considered adding a guard so the Invoke is scheduled only once, but cancelling in the handler is smaller and works for every queued copy. Frames that are still setting the flag will queue new calls afterward, which is the behaviour we want.

For the counts, the level-complete and level-fail screens both read enemy_AI.counter_enemies. In loadedLevel 2, the vehicle level, the kills are tracked in enemy_vehicle_AI.counter_vehicles. So when Application.loadedLevel == 2, animals_count and animals_count_f should show that value instead. I should check that counter_vehicles is actually incremented and reset per level, and check whether any other screen shows this count. On testing, the existing pause test should go on to call Resume_Button, wait just over two seconds, and assert that Time.timeScale is still 1. A count test for level 2 would also be worth adding.